The battle unit hover helper is hard to read because its local variables have names that say nothing about what they hold. The battle controller is called `instance`, and the status display is called `orFindInstance`. Values are called `num`, `value`, `value2`, `text` and `transform`. Loop variables are `item` and `item2`, and one list is `turnEntriesFor2`. Anyone reading targeting, hover-tint or intent-finger logic has to trace each name back to see what it is. I want the locals named for what they represent. Behaviour must stay exactly the same, because this is a readability cleanup only.

This helper handles corpse-selectability checks, whether the status panel can be locked, target confirmation, toggling the status display, hover highlighting with enemy hover messages and turn-entry tints, and showing intent fingers. The logic itself is fine. The trouble is naming. `BattleController.Instance` is stored in a local called `instance`, which says nothing about its type. `UnitStatusDisplay.GetOrFindInstance()` lands in `orFindInstance`, a name taken from a fragment of the method name. In `ShowIntentFingers` a nullable `num` is reused for two different settings, and `value`, `value2` and `infinity` hide the fact that they are the amplitude, speed and duration passed to `StartWiggle`. The hover branches also use `turnEntriesFor2` and `item2`, as if the name in the earlier branch had to be avoided.

My approach is a pure rename of locals. The controller becomes `controller` and the status display becomes `statusDisplay`. The enemy description string becomes `hoverMessage`, because it ends up in `SetHoverMessage`. Turn entries in loops become `entry`. The finger anchor transform becomes `fingerAnchor`, matching `BattleAnchor.Finger`. In `ShowIntentFingers` the nullable becomes `configured`, and the three floats become `amplitude`, `speed` and `duration`. I'm keeping the single reused nullable and not splitting it into two, because the point is to leave the structure untouched. Introducing new helpers or changing expressions would turn a rename into a refactor and make the review harder.

I need to check scope on the `turnEntriesFor2` and `item2` renames. They sit in a separate branch from the first `turnEntriesFor` and `item`. If the two blocks are siblings, or otherwise not nested, C# lets the same local name appear in both. If one enclosed the other, reusing the name would be a compile error. The surrounding braces suggest they are in separate blocks, but I'll confirm by compiling. The same applies in the unhover method, where `turnEntriesFor2` in the later branch becomes `turnEntriesFor` alongside the existing one in the earlier branch. I also need to make sure none of the new names shadow a field or parameter. `controller`, `statusDisplay` and `entry` probably don't collide with anything in this static class, but a build will settle it.

Several things stay exactly as they are. The corpse-targeting conditions still check the same four `TargetingRule` values. `ConfirmTarget` still blocks units with `CurrHP < 1f` unless corpses are selectable. The fallbacks stay at 0.05 and 10. The duration stays at `float.PositiveInfinity`. The enemy intent colour choice is also unchanged. One existing line in the hover method reads `BattleController.Instance.IsTargetSelecting` directly rather than going through the local. I'm leaving it alone, since swapping it for `controller` would be a logic-adjacent change and not a rename.

Nothing outside this file should need to change, because only locals are affected. The public method signatures, including `ToggleStatusDisplay(BattleUnit unit, bool requireLockable)`, stay the same.

For tests, compiling is the main check. Existing behaviour tests, if any, should pass unchanged. A useful guard would cover four things. `IsCorpseSelectable` should return true only for the four including-dead targeting rules while target selection is active. `ToggleStatusDisplay` should unlock when the locked unit is clicked and relock when a different one is clicked. `ShowIntentFingers` should pass the configured amplitude and speed, or the defaults when settings are null, with infinite duration.